Module1 calls a set of low-level helpers through names that say nothing: iob, iok, irn, irm, irr, irz, gwl, iqu, inw, inx, cxu and similar. Someone reading FreePlayBackMediaBuffer, the stream buffer putback code, or the codecvt setup in fvg can't tell what a call does without first chasing down the helper. Even the doc comment says the handle is "released with iob". I want these helpers to carry names that say what they do, consistently at every call site in Module1 and in the tests. No behaviour should change.

Right now FreePlayBackMediaBuffer reads the handle at offset 0. When the type byte is 40 it passes the handle to iob, and otherwise to free, then zeroes the slot. The putback routine checks irn against null and compares irm with irn. It reads the UInt16 just before irn and calls irr before returning _Meta. Later it compares irn with putbackSlot. The open path and fvg both call irz. fvg also gets the codecvt facet through gwl and tests it with iqu. From how they are used, iob is an array delete paired with iok as an array new. irn and irm act as the get pointer and the beginning of the get area, irr steps the get pointer back, and irz initialises the streambuf. gwl fetches the codecvt facet and iqu is always_noconv. Elsewhere, inw and inx construct and destroy CStrings, ipm is GetAt, ipj is a compare, and cxu assigns an iterator base.

The need is readability. The logic is correct but opaque. The doc comment above FreePlayBackMediaBuffer repeats the meaningless name, so it explains nothing either. I'll rename to the standard-library or CString concept each helper mirrors: DeleteArray, NewArray, StreambufGptr, StreambufEback, StreambufGndec, StreambufInit, UseCodecvtFacet, CodecvtAlwaysNoconv, CStringConstruct, CStringDestruct, CStringGetAt, CStringCompare and AssignIteratorBase. I could add thin wrappers with good names and leave the old names in place. But that means two names for one thing, and that is worse than one clear name. A straight rename is cheaper and leaves nothing stale.

Because Module1 is a partial class spread over many files, each rename has to reach every declaration and every call site together. The test helper that calls Module1.iob must move to DeleteArray as well. Overload sets need care: iob is called with a UInt32 and also with a void*, so both overloads have to be renamed together or the build breaks. Comments that name the old identifiers need updating too. Nothing else changes. The casts, offsets, the _Meta comparisons, and the order of StreambufGndec before the return all stay as they are.

For tests, the existing metadata file test that closes its buffer through DeleteArray should still pass with no other edits. A buffer freed through FreePlayBackMediaBuffer should still have offset 0 zeroed. Putback behaviour should be unchanged, whether _Meta equals 65535 or matches the previous character.